The status-bar label in MainForm is stored in a field called `_lbl`. The name says nothing about what the label is for. It is written from many partial-class files: connect and disconnect, search, server lists, privilege table repair, and account dialogs. Give it a descriptive name so readers can tell at a glance that these writes update the status bar.

The `ToolStripStatusLabel` field is created with Spring set and left-aligned text, then added to `_status`. Every status message is set through `_lbl.Text`. That includes the connection summary with engine and TLS state, "Brak połączenia." on failure, "Rozłączono." on disconnect, search results, and the row counts for process, variable and account lists. The nested helper classes write it through `owner._lbl.Text`, and the `Status` helper wraps it. Nothing is broken. The name is simply opaque next to `_status`, `_tool` and `_tree`, so I am renaming it to `_statusLabel`.

This is a pure rename: no message text and no behaviour changes. Since MainForm is split across several partial files, I have to update every reference in each of them, including the `owner.` accesses from nested classes. The compiler will catch any I miss, because the old identifier stops existing. I won't add another wrapper around `Status`; a rename keeps things simple. The check is a clean build plus a quick look that the status bar still shows the startup hint and the connect and disconnect messages.